The BRAVANIA clip mapper plugin works, but parts of it are hard to read because of vague local names. The texture parameter in ReconnectTextures is called "tt". The keyword picker's nested loops use "item", "nestedItem", "laterNestedItem" and "veryLaterNestedItem". The saved mapping value in the GUI is called "stat". configPath stores its result in a temporary only to return it. Please clean this up so a reader can follow the keyword exclusivity logic and the texture handling at a glance. Runtime behaviour, the GUI and saved configs must not change in any way.

ReconnectTextures takes a Texture named tt. It returns early if the ClipMapperBRAVANIA plugin is not enabled. Otherwise, if the texture is not null, it sets the texture's filter and wrap mode. Later it assigns the texture as mainTexture on each enabled screen shape. The name tt says nothing. Since the parameter is just the texture, I will rename it to tex and update all four uses inside the method. A parameter name does not change the method's signature for C# callers unless they pass the argument by name. The subscription that passes ReconnectTextures as a delegate is not affected either way. I should still search the project for a named argument "tt:", though that seems unlikely.

The keyword section is where the names hurt most. listOfPotentialKeywords is a collection of groups of mutually exclusive keywords. The outer loop walks the groups and the inner loop walks each keyword, drawing a button for it. An active keyword is drawn in brackets, and clicking it removes it. Clicking an inactive keyword walks all groups again, finds every group that contains the clicked keyword, removes all of that group's members from listOfActiveKeyWords, then adds the clicked keyword. With names like nestedItem, laterNestedItem and veryLaterNestedItem, that exclusivity rule is nearly impossible to see. I will use these names:
- keywordGroup for the outer group
- keyword for the clicked entry
- groupKeyword for the one being compared
- exclusiveKeyword for the ones being cleared

The existing outer name "group" in the re-scan loop already reads well, so I will keep it.

I could restructure the search, for example by finding the containing group with a Contains call instead of the inner equality loop. I will not. That would change the logic path, however small the change. This task is only about readability, so the loop shape and the order of Remove and Add must stay exactly as they are. One edge case to keep in mind: a keyword may appear in more than one group. The current code clears every group that contains it, and the renamed version must keep doing so.

In the mapping GUI, stat holds a copy of equirectangularRaycastThetaPhi before DrawFOVWidget may change it by ref. The two are then compared to decide whether to set refresh. Vector4 is a value type, so the copy is a real snapshot. I will rename it oldThetaPhi to make that purpose clear. configPath can simply return the result of OmnityLoader.AddSpecialConfigPath directly, without the temporary.

No other files need to change. These are all local names or a parameter name, and no serialized field is touched, so existing config files load the same. There is nothing new to test. The checks worth making are these:
- the project still compiles
- in the GUI, clicking a keyword still clears the other members of its exclusive group and marks it active
- clicking an active keyword still turns it off
- changing the FOV widget still triggers a refresh
- a texture passed to ReconnectTextures still gets the configured filter and wrap modes and shows on the enabled shapes